After a card payment finishes on the Verifone terminal, the payment result gives the status, amount and currency, but it does not give the masked card number or the card scheme. The POS needs both to record and show which card paid. Teya payments should expose them the same way.

Today the Verifone integration test runs a 1500 ISK payment through `MonitorPaymentAsync`. It checks the first status (0, "HEIMILD"), the amount in minor units (150000) and the currency "ISK", and it looks for text on the merchant and cardholder slips. Nothing in the result tells us which card was used. The slip text carries a masked number, but scraping printed receipt lines is brittle. A field on the payment object is the better place, and both terminals can fill it.

I plan to add `cardPan` and `cardScheme` to the shared payment model and fill them from each terminal's response. The value will stay in each terminal's own format. That means "444442******0641" / "Visa Debit" for Verifone and "**** **** **** 0641" / "Visa" for Teya, because I would rather not normalise and lose what the terminal reported. I still need to check the exact response fields each terminal sends. The tests should pin down the exact PAN mask and scheme string for the test card on both terminals.